Serializing a managed object with the full-write option breaks when the object also carries an extra property named Uid. The writer then emits the uid attribute twice. We want each object to write uid exactly once, so full XML output stays well-formed and round-trips.

Today, in WriteXmlOption.All, WriteXml always writes "uid" from the uid field. Then the extra-property loop runs. That loop is not gated in All mode, and it writes every xtraProperty key with its first letter lowered, so a "Uid" key comes out as "uid" a second time. An XmlWriter will probably reject the duplicate attribute, or the output will carry two conflicting values. Under the other options the field's uid is never written, so those outputs do not have this duplicate.

One fix would be to filter "Uid" out inside the extra-property loop. Another would be to keep it out of xtraProperty on load. I'd rather guard the field write instead: in All mode, uid is skipped when xtraProperty.ContainsKey("Uid"), and the extra value is written in its place. The loop stays untouched, and this works however the key got there. The same write pattern repeats across many managed-object classes, so each one needs the identical guard. Any classes I haven't covered still need a look. A test should write an object that has a Uid extra property under All and check that there is exactly one uid attribute, holding the extra value. A second case without that key should still write the field's uid.